When the table view is narrower than a single column, painting it throws an exception from the WinForms message loop instead of simply drawing nothing. A view that is too small for any cell should paint without faulting, and a test should guard this.

The grid painter collects one rectangle per visible cell, copies them into an array and outlines them all with a single g.DrawRectangles call after the text. Each column takes 100 pixels, after a 25-pixel row header and a 10-pixel margin. When the view is too narrow for even one column, that array is empty. GDI+ probably rejects an empty rectangle array, so the paint handler throws. The fix is to skip the outline call when rects.Length is 0. Guarding this one call is cheaper than reworking the layout, and an empty view really has nothing to outline. While I'm in this code I also dispose the Region objects that MeasureCharacterRanges returns, here and in the other painter.

The test sets the view to a width of 120, assigns the source and pumps the message loop. A paint fault would arrive through Application.ThreadException, so I record any exception from that event during the pump, unhook the handler, and assert that nothing was recorded.